In the adventure text view, a page can be turned before a move, rotation, scaling or shake marked to wait for the page turn has finished. This happens both on tap and when an auto-wait timer runs out. The text should stay on its page until that movement ends, so scripted animations are not cut off.

Right now AdvTextController clears m_IsWaitInput in two places. One is when m_WaitElapsedTime reaches m_WaitTime, which it accumulates from Time.deltaTime. The other is InputNextText, when a tap arrives after the text is fully shown. Neither checks whether a PageWait movement is still running, so the page advances mid-animation. AdvSystemManager now exposes IsPageWait, which ORs the page-wait state of the move, rotate, scale and shake managers. I will gate both release points on it rather than query each manager from here.

A tap while characters are still appearing should still jump m_CharNum to m_FormattedTextLength. Only the advance itself is blocked. For the timer, elapsed time keeps accumulating, so the page probably turns on the first frame after IsPageWait clears. A blocked tap is simply ignored, and the player taps again. Tests should pin down three things: no advance while IsPageWait is true, an advance once it clears, and an unchanged reveal-all on tap.